The plugin updater misbehaves when things go wrong. If one plugin's download fails, an error is shown, but the updater still goes on to archive the old version and refresh that row's version column as if the update had worked. If anything fails partway through the run, the FTP connection is never closed. The Update button also stays clickable while a run is in progress, so a second click can start an overlapping run. A failed download should leave that plugin as it was, the connection should always be closed, and a run should not be restartable until it finishes.

Today btnUpdate_Click creates the FTPLib.FTP object inside the try, loops over the checked items, and calls DownloadFile for each. Then it calls ArchiveOldVersion and sets SubItems[2] from the resulting file's version. DownloadFile catches its own exceptions, shows the message, unchecks the item and returns normally. So the loop cannot tell a failed download from a good one, and it archives and relabels a plugin whose new file probably never arrived. ftp.Disconnect() is only reached on the success path. Any exception caught by the outer catch leaves the connection open.

I'll have DownloadFile return a bool: true after it marks the item "Updated", false in its catch. The error has already been shown there, so the caller only needs to skip the item with continue. The other option is to let DownloadFile rethrow and rely on the per-item catch. That would show the error twice and would undo the item-level handling DownloadFile already does, so the return value is the lighter fix. Its doc comment should say what false means.

For the connection, I'll declare ftp as null before the try, assign it inside, and move Disconnect into a finally that checks for null. That way a failure in the constructor doesn't cause a null dereference, and every other path closes the connection. "Done" is still reported only on success, and "Disconnected" still comes from the outer catch.

UpdateFtpStatus probably pumps messages so the label repaints, and that lets button clicks through in the middle of a run. I'll disable btnUpdate at the start and re-enable it at the end, after UpdateCloseButton.Enabled is set from allUpdated, with a comment saying why. A test should pin down several things. A forced download failure leaves the version column alone and never reaches ArchiveOldVersion. Disconnect runs after both a mid-loop exception and a connect failure. The button is disabled for the whole run and enabled again afterwards.